On the options page, starting a scenario other than OpenLocal after a choice made earlier can leave the second option still selected, or keep the route of the old choice. The page then shows a stale choice and Next goes to the wrong page. In those scenarios the page should always start on the first option and its route.

Right now Update hides the third option outside OpenLocal. It clears RButton3, sets RButton1 and raises change notifications for those two, but it never touches RButton2 or NextPage. If the user picked the second or third option earlier and then came back through another scenario, RButton2 can stay true next to RButton1. NextPage also keeps whatever route that earlier choice set. Setting the RButton fields directly probably bypasses the code that normally picks the route, just as it bypasses the notifications, so I can't rely on RButton1 = true to fix NextPage.

So in the non-OpenLocal branch I clear RButton2 and raise its notification too. I also set NextPage explicitly to SixParamsCalibPageIndex, the first option's route. OpenLocal keeps the user's selection as before. The wizard now runs Update before showing a page, so the view gets these values when it appears. A test should pick option two or three under OpenLocal, then move to another scenario and revisit the page. It should check that only RButton1 is true, that NextPage is SixParamsCalibPageIndex, and that all three RButton notifications fire.